Keyboard scrolling in this scrollable control jumps on the axis the key isn't meant to move. If the view is scrolled sideways and I press Page Down, Page Up, Up or Down, the horizontal position snaps back to the left edge instead of staying put. Likewise, after scrolling down, pressing Right or Left throws the view back to the top. Each key should move only along its own axis and keep the other scroll offset exactly where it was, so users don't lose their place.

The key handler steps the view by assigning a new Point to AutoScrollPosition. As the existing comment says, the getter reports negative offsets while the setter expects positive ones, so the stepped axis is negated before the step is applied. The vertical keys (Next, Prior, Down, Up) negate Y correctly but pass AutoScrollPosition.X through unchanged. The horizontal keys (Right, Left) negate X but pass Y through raw. When the view is scrolled, the untouched axis is negative, and a negative value handed to the setter is probably clamped to zero. That is the jump back to the left edge or to the top.

The fix is to negate both coordinates in every branch, so the untouched axis round-trips to its current positive offset. I'll keep the existing Point construction rather than reading DisplayRectangle or the scroll bars' Value properties, because the sign rule is already documented in the comment and applying it to both axes is the smallest consistent change. The step sizes stay as they are: 50 for the page and horizontal keys, 5 for Up and Down. The call to the base handler afterwards also stays, so focus moves still happen.

Edge cases are few. At zero offset, negating gives zero, so nothing changes there. Stepping past either end is clamped by the setter as before. A test should scroll to a nonzero X, press Down, and check that X is unchanged while Y grows by 5. It should then scroll to a nonzero Y, press Right, and check that Y holds while X grows by 50. Both checks should compare against the negated getter values.